The multiline style dialog code is hard to follow because its loop counters and result flags have meaningless names like num, num2, num3, num4 and flag. Several handlers keep two index sequences side by side: list-box positions, and positions in the dictionary-order style and description lists. The opaque names make it easy to mix these up, and to misread what the boolean in the delete handler and in the two style-usage checks means. Please give these locals names that say what they hold. Behaviour must stay exactly the same, including how descriptions are found and when deletion is refused.

Several methods in this form share the same pattern. The selection handler, the handler that runs after the load dialog, and the post-rename refresh each find a style's description the same way. They walk StyleMLineCom.arrlstListStyle with a counter until the name matches. Then they read StyleMLineCom.arrlstDescrMLineStl at that counter. The load and rename paths also walk lbListStyles.Items with a second counter to set SelectedIndex. That list box is Sorted, so its positions do not follow dictionary order. Today these counters are named num, num1 to num4, and they read as interchangeable. They are not, and that is the main reason to rename them.

I am using itemIndex for positions in lbListStyles and lastItemIndex for its upper bound, which is Items.Count - 1. I am using styleIndex for the position shared by arrlstListStyle and arrlstDescrMLineStl. With these names it is clear at a glance that the description index comes from the dictionary-order list, never from the list box. The existing comments already say that. I keep the same names in every method so the pattern is recognisable. I considered factoring the description lookup into a helper. Its three copies are identical apart from the name compared. But that would change structure rather than just naming, and a pure rename is easier to check line by line. I leave it for later.

The booleans need more care, because the name has to match the polarity. In the delete path the variable starts true. It becomes false for STANDARD, matched either literally or through the localised resource string. It also becomes false for the style named by CMLSTYLE, and when the purge collection comes back empty. Then the "cannot be removed" message is shown when it is false. So canDelete is accurate. In CheckApplyMLStyles and CheckApplyMLStylesComNum the variable starts true and becomes false when the collection is non-empty after Purge. The existing comment says that means the style is unreferenced, so true means in use. styleInUse fits that. It also fits the exception path, where the value stays true, so a failed check counts as in use. I keep the starting value of true and the assignments unchanged.

Nothing else should move. The checked increments stay checked, the loop bounds stay at less-than-or-equal against Count - 1, and the break statements stay where they are. The comparisons also stay as they are: case-sensitive CompareString for descriptions, and ConditionalCompareObjectEqual against the upper-cased name in the rename loop. The local index = itemIndex in the rename loop remains. The discarded int num that holds the MessageBox.Show result is outside this cleanup, and I leave it alone.

I still need to confirm that none of the enclosing methods already declare a local called itemIndex, lastItemIndex, styleIndex, canDelete or styleInUse in an overlapping scope. The rename block in particular sits inside a larger method that I should scan for clashes. The method signatures do not change, so callers of CheckApplyMLStyles and CheckApplyMLStylesComNum need no edits.

Since behaviour should be identical, tests should pin the existing results. Selecting a style shows the description at that style's dictionary position even when the sorted list box order differs. After load or rename, the matching list item is selected and the description follows. Deleting STANDARD, the current CMLSTYLE style, or a style in use is refused with the same message. The two check methods return true for a referenced style and false for an unreferenced one.